Once the number of spawned cake pieces passes the threshold of the last entry in the difficulty list, the spawner keeps raising currentDifficulty past the end of the list. Difficulty should stop at the last configured entry, however many cakes are spawned.

In CakePiecesSpawner, the next-difficulty check clamps the index into difficultiesList with Mathf.Clamp, so it always reads a valid entry. It then compares spawnedCounter against that entry's nextDifficulty and returns currentDifficulty + 1 when the count reaches it. At the top of the list the clamp keeps pointing at the last entry, so a high spawn count keeps passing the check, and currentDifficulty climbs past difficultiesList.Count with no limit. I considered tightening the clamp or changing what the last entry's threshold means, but the clean fix is a guard: only step up while currentDifficulty is below difficultiesList.Count. That leaves the one-step rise and the threshold logic as they are for every lower level.

The rule test should push Spawner.spawnedCounter far beyond any threshold. Setting it to 1000 does that. It should then wait until three more cakes have spawned and assert that Gm.currentDifficulty equals difficultiesList.Count and not more.